The handoff that passes the current player to operationUI after the fade reaches the player's transform, Animator and Rigidbody2D through needlessly long, repeated accessor chains. It should read plainly, with exactly the same behaviour, so the callback is easier to follow and maintain.

In the fade-completion callback, Interim activates CombatImgBg and then calls vive.operationUI.UpdateGame with the selected player's transform, Animator and Rigidbody2D. Each argument first goes through .gameObject. That hop adds nothing. Whether Player holds GameObjects or components, transform and GetComponent are available directly on the element and resolve to the same objects. The call hands control over only once the screen is visible, and that order must not change. So I drop the intermediate .gameObject and leave the timing and the arguments alone, including the SetActive(false) that follows.

The same kind of redundancy exists elsewhere. In Vive, transform.Find already returns a Transform, so I tidy that alongside. I won't touch the repeated vive.Player[vive.PlayerIndex] indexing beyond this; caching it would be a separate choice. A null or destroyed player still fails at the first access, as before. A test should check that after the fade operationUI receives the same transform, Animator and Rigidbody2D as before.